Converting a circle to a polygon with a tolerance larger than the circle's diameter produces garbage. For example, a radius-10 circle with tolerance 25 ends up with NaN vertices instead of a coarse but valid polygon. The same problem appears in the 3D circle and in arc tessellation. Separately, Circle2D.Overlaps gives wrong answers. It misses the case where this circle sits inside the other one, and with includeEdges false it never reports overlap for circles or arcs that properly cross each other. Both tolerance-based polygonization and the overlap checks should behave sensibly for these inputs.

The polygonization code computes the half central angle as Math.Acos((Radius - tolerance) / Radius). The existing comments note that the argument stays within [-1, 1] only while the tolerance is at most the diameter. Beyond that point Acos returns NaN, and the NaN spreads into numberOfSegments and then into the vertex coordinates. The later floor of 3 segments does not rescue this, because every comparison against NaN is false. The simplest correct fix is to clamp the ratio at -1 with Math.Max before calling Acos. Any tolerance of at least the diameter then behaves exactly like tolerance equal to the diameter: the half angle is π, which gives 2 segments, and the existing minimum of 3 sides takes over. Throwing an exception for a large tolerance would be stricter than needed, since a loose tolerance is still satisfiable. The same expression appears in the Circle3D side computation and in the arc segment computation, so I'll clamp there too and update the comments that describe the [-1, 1] limit. For a test, I'll assert that ToPolygonWithinTolerance(25) on a radius-10 circle yields no NaN vertices.

In Overlaps(Circle2D), the current logic's enclosure check covers only whether this circle encloses the other's center. A small circle lying inside a larger one, offset so the large center isn't inside the small one, is reported correctly only from one side. I'll add the symmetric circle.Encloses(Center, ...) check.

The intersection term is ANDed with includeEdges, which means two circles that cross at two points don't count as overlapping when edges are excluded. I think only tangency (a single point) should depend on includeEdges. So the condition should accept the result when includeEdges is true or when the intersection list has more than one point. The arc overload has the same flaw and gets the same adjustment. It's probably worth adding tests for crossing circles with includeEdges false, for tangent circles in both modes, and for the inner-circle case.